In TMenuBuyMonster, the code that builds the shop screen and the need-more-DNA screen stores the new object in a one-letter variable, `o`. That makes the creation code harder to read and search. It is also out of step with the descriptive names used elsewhere in the menu code. Rename the locals to say what they hold. Behaviour must not change at all.

createShopScreen and the need-more-DNA setup follow the same pattern. Each checks whether its script reference is null, instantiates the prefab, casts the result to GameObject and keeps it in a local called `o`. It then pulls the component from that local and configures it: camera position on back, payment init, and callbacks such as "backNeedMoreDNA" and "createShopScreen". The name `o` says nothing. When both methods are read together, it is easy to lose track of which prefab an `o` came from. I'll name them shopScreen and needMoreDNAScreen, after the prefab, and keep the script fields as they are. The sibling menu uses the name needMoreDNAScreen in its own creation code.

This is a pure rename inside two local scopes. The explicit cast, the null guard that makes each screen a one-time creation, the callback method strings and the call order all stay the same. Renaming the `...Script` fields instead would reach into other code, so it is out of scope. No new test is really needed. The check that matters is that the project still compiles and that opening the shop and need-more-DNA screens twice still reuses the first instance.